The Alipay login request breaks when the stored username, password or POS code contains characters such as &, =, + or spaces. Those characters corrupt the form-encoded body, so login fails for those accounts. Credentials should reach the server exactly as stored.

The login builds a form-style body from a template, "username={username}&password={password}&Code={Code}", and drops this.LogID, this.LogPass and this.PosCode into the placeholders with plain Replace calls. Nothing is escaped. So a password holding "&" or "=" splits into extra fields, a "+" is probably decoded as a space on the server, and the values that arrive don't match what the user stored. The body then goes to GetWebMethodResult unchanged.

I want to percent-encode each value before substituting it. The HTTP helper, n_httpobject, is probably already expected to provide urlencode, though I still need to confirm it exists and encodes reserved characters and spaces. I encode only the values, not the whole template, because the template's own & and = separators must stay literal. I'm leaving the URL, the verb and the JSON parsing of ls_result as they are.

A test should log in with a password containing &, =, + and a space, and check that the body carries each one percent-encoded so the server receives the exact stored values. Plain alphanumeric credentials should produce the same body as today.